The shared query methods in our data-access classes (clsDbiInventoryStockTake, clsDbxAddressTypes, clsDbiItemTracking, clsDbiTimeSheet and similar) are declared with the Overloads modifier. These classes are NotInheritable and only overload these names among their own members, so the keyword adds nothing. It also makes them fragile: Visual Basic makes every same-named declaration in a class agree on Overloads, so adding an overload in another partial file means matching it there too. I want these declarations to be consistent and free of the modifier, with no change to behaviour, signatures or how callers bind.

Right now every GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataTableSort, GetRecord, GetRecordLike and GetDataRow in clsDbiInventoryStockTake is declared Friend Overloads Shared. There are several real overloads here. GetDataSet takes a connection alone, a connection plus a ParamArray of SqlParameter, or a connection plus lngInventoryStockTakeID. GetDataSetSort and GetRecord also have more than one signature. Single-signature methods such as GetDataRow and GetDataSetLikeSort carry the keyword too. The same pattern runs through clsDbxAddressTypes, clsDbiItemTracking and clsDbiTimeSheet.

Visual Basic does not need Overloads to overload within one class. Several methods with the same name and different parameter lists are enough. The keyword matters in two cases. One is relating a member to a same-named member of a base class, where it means hide by signature rather than by name. The other is the rule that if any declaration of a name in a class uses Overloads, they all must. These classes are all partial, so that rule reaches across files. A new overload written by hand in a separate partial file has to carry Overloads, or the build fails. That is the brittleness I want gone. The simplest consistent state is no Overloads anywhere on these names.

The other fix the code suggests is to keep Overloads and make sure every partial part uses it. I'd rather not. Being consistent with a keyword that does nothing still costs every future method author, and the code gives no sign of a base-class relationship that would need hiding semantics. Dropping it leaves plain Friend Shared Function, and everyone already knows how that behaves.

The edge case I have to check is inheritance. If any of these classes inherited a member named GetDataSet or GetRecord from a base type, removing Overloads would switch to the default Shadows-by-name behaviour. The compiler would warn, and base overloads would be hidden. The classes are NotInheritable, but that limits derivation from them, not what they derive from. So I still need to check each class's declared base, probably just Object, before I treat the change as purely cosmetic. The second point is completeness. The all-or-none rule holds across every partial file of a class. So I have to remove the keyword from every declaration of each affected name, in every part of every class I touch. Missing even one produces a compile error about the remaining declarations. Other generated or hand-written parts of these classes probably need the same edit and still need a look.

Nothing else should move. Parameter lists, return types such as clsDsiInventoryStockTake, clsDtiInventoryStockTake and clsDriInventoryStockTake, accessibility and the method bodies stay as they are. Callers should bind to exactly the same overloads, so no call sites need editing.

For verification, the main check is that the solution builds with no new errors or warnings, especially no shadowing warning. A test worth keeping would call the distinct overloads: GetDataSet with a connection only, with SqlParameter arguments, and with a Long ID. Each should be dispatched to the expected query, pinning down that overload resolution has not shifted. A reflection check that each class still exposes the same set of method signatures would also catch an accidental change while the keyword is being removed.